Running a scheduled job by name through the authenticated POST /jobs endpoint fails outright if any loaded assembly has types that cannot be loaded. One broken or partially resolvable assembly should not stop a job that lives elsewhere from being found and run.

The /jobs handler calls Assembly.GetTypes on every assembly in AppDomain.CurrentDomain and looks for the first type whose ScheduledJobAttribute DisplayName matches the requested name. GetTypes throws ReflectionTypeLoadException when any type in that assembly fails to load, for example because of a missing dependency. The exception escapes the lambda, so the whole lookup fails, even when the job being requested sits in a healthy assembly. The plugin's own scan for an IBrarirenMedia implementation has the same weakness, and I'm fixing it the same way so both scans treat a failing assembly as having no types.

I could salvage the loadable types from the exception's Types array, filtering out nulls. I'd rather skip the whole assembly and return Array.Empty<Type>(). That keeps the two scans consistent, and a job inside an assembly that only half loads is doubtful to activate anyway. Only ReflectionTypeLoadException is caught, so other faults still surface. When no assembly matches, the handler still returns NotFound. A test should put an assembly whose types cannot load into the domain and confirm that a valid job name still executes.